On a first start, when no CIPS file is stored yet, the main window goes straight to the command-line file or the project chooser. The first project is therefore made without the CIPS's conversion factors. The program should settle the CIPS before any project exists. If no valid CIPS is located, it should show its messages and end cleanly.

Right now frmMDI_Shown reads LoadArgs and either calls LoadORC or opens ProjectChoice modally. Nothing in it checks for a CIPS first, so a project created there gets no conversion factors when the CIPS is only settled later. I want CheckForCIP to run first, with Application.Exit when it returns False. I can't just call it inline in Shown. Shown fires before the window's ShowDialog loop is running, so exiting there would dispose the form underneath that loop. Posting the work with BeginInvoke makes it run inside the message loop. The exit, the LoadORC call and the ProjectChoice dialog then all happen in a settled state.

There is an edge case when the chosen file is not a CIPS and nothing was stored before. The loader's error path probably should not try to read back a stored CIPS path that doesn't exist, so that part still needs a look. The test harness needs a way to start with an empty stored CIPS and answer the locate prompts. Tests should pin down two things. A non-CIPS file must end the program with both error messages and leave MDI disposed. A valid CIPS must give the first project a value in ConversionFactors(0).